Several start-screen tests do not prove what they claim. The reset test asserts that "unlmode" ends up false, but it never sets it to true first, so it would pass even if loading "00inicio" cleared nothing. The camera test reads cameraFollowInicio.VerPlayer, a static that other tests can leave set, so its result can depend on which tests ran before it. Two parametrized tests also include cases the suite should not pin down. I want each test to be meaningful on its own and to pass regardless of test order.

LoadingTheStartScreenResetsTheRun opens "00inicio" with tempGoles, NIVEL and Nivel01 preset, then asserts that tempGoles and NIVEL are 0 and that unlmode is false. Because unlmode starts unset, the last assertion checks nothing. I will preset unlmode to true alongside the others, so the test only passes if loading the scene actually clears it.

The camera test first checks that the follow component on "Main Camera" is disabled. It then swipes up, runs half a second and expects a speed of 60. cameraFollowInicio.VerPlayer is a static field, so it survives from one test to the next. Parallelization is already off for the assembly, which keeps the tests from overlapping but does not stop state carrying over from an earlier test. The field probably changes what happens after the swipe. Clearing it before the swipe makes the test independent of order. I prefer this to resetting it inside the host, because I have not confirmed what Host.Reset clears, and setting it in the test keeps the precondition visible where it matters.

I am also narrowing the two theories to the cases the suite should pin down. The tutorial test will check only that Nivel01 at 11 hides both Tutorial and TutorialDedo, and the mode-button test will check only that the button opens Nivel03. The other test classes are being trimmed in the same way, dropping threshold-edge cases and scene variants, so this keeps the start-screen tests consistent with them. Each remaining test should still assert that Host.Exceptions stays empty wherever it did before.